The equipment-change screen in the intermission UI assumes a fixed count of twelve weapons. That count sits in the icon array size and in the cursor's upper bound, and neither is tied to the weapon ID enumeration. If the number of weapons changes, the grid and the cursor drift out of step with the database, and the cursor may land on a missing entry or skip real ones. The screen should follow the weapon count defined by the weapon ID enum. The cursor code's throwaway variable names should also read clearly.

Right now the icon array `imgSpriteGroup` is allocated with a literal 12. `CursolInput` reads the vertical axis, negated, and the horizontal axis into `a` and `b`. It builds a step in `intBuf`: six per vertical notch, overridden by the horizontal value when both axes fire in the same frame. It then cancels the step if `intSelectIndex + intBuf` falls below 0 or above 11. After that it indexes `Database.WeponDatabase[intSelectIndex]`. The 11 and the 12 are the same fact written twice, and both are detached from `ItemLv.WEPON_ID`. The similar names `intBuf` and `intBif` make the bounds check easy to misread.

I'll size the array from `(int)ItemLv.WEPON_ID.MAX` and make the upper bound `MAX - 1`. The enum probably ends with a `MAX` sentinel, so this stays correct if weapons are added or removed. I'll keep the existing behaviour of cancelling an out-of-range step rather than clamping it, and I'll keep horizontal steps wrapping between rows. I'll rename the locals to `fVertical`, `fHorizontal`, `intMove` and `intNextIndex`. The literal 6 column stride stays as it is. I'm only removing the duplicated count, not reworking the layout. Whether the grid really stays six wide for other counts still needs a look.

Other things still need checking: whether anything fills `imgSpriteGroup` by looping to 12, and whether `WeponDatabase` actually holds `MAX` entries. A test should pin down the following. From index 0, up and left stay put. From the last index, down and right stay put. Right from 5 goes to 6. The displayed name matches `WeponDatabase[intSelectIndex]` at every reachable index.